Pressing Back (Escape) while the store or the prize collection window is open closes the window and also quits the game. One Back press in an open window should only close that window. Back from the table should still quit as it does today.

Escape is handled once per frame by several objects, and the scene comment says Awake runs in creation order. NewStoreUI and the prize window are made before StateSystem, so their Update, and the window's close on Escape, run first. StateSystem's Back then probably finds no window open and treats the press as a quit. I will build the prize window and the store after GameState instead, in their own steps, so StateSystem handles Back first and the window closes afterwards.

NewStoreUI currently closes only when mainobj is active. Once it updates last, that check would miss a store opened or closed earlier in the same frame, so it should call OnClose on any Escape in state 0. That relies on OnClose being harmless when the store is shut, which still needs a look. The ordering only works if StateSystem's Awake still runs after every Awake that resets what it restores, so I must check that neither moved object's Awake resets saved state. A test should check three things: one Back in the store closes it without quitting, the same holds for the prize window, and Back on the table still quits.